The task tree panel in the app shell has several small rough edges. After a rename, a task type whose description contains an ampersand shows a mnemonic underline instead of the literal "&". Removing the last node leaves stale labels and buttons describing an item that no longer exists. A left click on empty tree space still counts as a click for the next selection, so a later keyboard selection behaves like a mouse one. The task group browser dialog is never disposed after use. All four should behave correctly.

After a label edit, the handler already doubles ampersands in `_selectedItemLbl.Text`, but it assigns `TypeDescription` to `_taskTypeLbl.Text` as is. A WinForms label then treats "&" as a mnemonic marker. I should apply the same `Replace("&", "&&")` there so both labels show names the same way. The node removal routine reselects the first node when some remain and nothing is selected. When the tree is empty it does nothing, so the selected-item labels and buttons keep showing the deleted node. A `SetEmptyTreeState` method already exists in this file, so I can call it in that case instead of clearing the controls again inline.

In the mouse-down handler, `_clicked` is set to true before `GetNodeAt` runs. A click on empty space raises no selection, so the flag stays set and the next AfterSelect, probably one from the keyboard, is taken for a click. I can set `_clicked = node != null` after the hit test. The existing path for re-clicking an already selected node, which toggles expansion and clears `_clicked`, is left as it is.

The task group browser dialog is created and shown modally but never disposed, so every use leaks a form's handles until finalization. Putting it in a `using` block fixes this. `SelectedNode` is read inside the block before disposal, so the return value is unchanged. Tests should check four things: the type label text after renaming to a description containing "&", the label and button state after deleting the only node, that a click on blank space followed by an arrow-key selection is not treated as a click, and that the dialog still returns its selection on OK.